The per-frame code in the Explore class is hard to follow because many locals have meaningless or misleading names: `ddd`, `ddd2`, `bicap`, `emCapsule`/`allCapsule`, `temps`, `tempe`, `temp`, `Count`, `OffMid`, `V`. Some names say the wrong thing. `FadeAnim` is really the callback that leaves the landing for the map, and `Step` is really a height threshold. I want these locals renamed to say what they hold, across both partial files of the class. Behaviour must not change, so later work on landing, fort fire and quest progress is easier to review.

Right now the Explore update logic runs the killed-camera placement, the island landing check, enemy/chest/foliage proximity, fort shelling, quest progress bars and the terrain rollback through locals whose names say little. The landing check loops `i` up to `Count`, fetches `temp`, and compares `ddd` to 0.7f. The level type 0 progress counts living enemies into `bicap`. Type 7 counts `emCapsule` and `allCapsule`, but these are living enemies and living allies. `Step` is the floor height -0.035f that both terrain samples are compared against, not a step size. The delegates `FadeAnim` and `GoOnEx` are the callbacks for leaving to the map and loading the landing. None of this is a bug, but each name makes the reader rebuild its meaning from the code around it.

So the work is purely renaming, and each new name follows what the value is used for. `KilledCamPos` is the position given to the killed camera. `LeaveToMap` is the delegate passed to `ShowMap`, and `LoadLanding` is the one passed to `CallBlackScreen`. `IslandCount` and `island` belong to the map loop. `landingDist` and `shipDist` are squared distances. `enemiesLeft`, `enemiesAlive` and `alliesAlive` are the quest counters. `shell` is each `HitFromShipTelegraph` instance. `MinHeight` is the rollback threshold. The foreach variables get names that match their element type: `fighter` for `Skeleton`, `chest`, `foliage`, `trail`. In the other partial file, the Aztec spawn loop's `V` becomes `spawnPoint`. I am not pulling out helpers or constants, because that would mix structural change into a rename and make the review harder.

Two small expressions get tidier, and I need to be sure they are still equivalent. First, `CrewSpounPoints.GetChild(0).transform.position.y` drops `.transform`. `GetChild` already returns a Transform, and its `transform` is itself, so the value is the same. Second, the level type 0 bar becomes `(float)enemiesLeft / AllEnemOrAllay.Length`. A float divided by an int is still float division, so the result is unchanged. With an empty array it still gives 0f/0, which is NaN, as the existing comment says, and the win still fires in the same pass because `enemiesLeft == 0`.

Because this is a partial class, the edge case to check is name collisions. A local may shadow a field, but C# rejects a local whose name is already used for something else in an enclosing scope. So I need to confirm that no field or outer local is called `shell`, `island`, `fighter`, `chest`, `foliage`, `shipDist`, `landingDist`, `MinHeight` or `spawnPoint` in a way that changes what the code binds to. The `fighter` loops and the repeated `shell` declarations sit in sibling blocks, so reusing those names there is legal. I also need to check that `island` does not clash with the `Island` type. C# is case-sensitive, so it should be fine.

Nothing else should have to change. Every rename is local to a method body, and no field, public member or serialized name is touched, so scenes, prefabs and other scripts are unaffected. The comments around these spots still read correctly, and I leave them as they are.

For verification, the project must compile, and behaviour must match exactly. The landing still triggers under 0.7f squared distance. Fort shells are still spawned with `FromFort` set, or at double scale where they were before. Free-explore aiming still needs a squared distance under 575f. The quest bars for types 0, 2, 5 and 7 still show the same values. The terrain rollback still uses -0.035f and a 0.025f difference. A test for level type 0 should pin the empty-array case: the bar goes to NaN and `Winner` is set in that same pass.